Several local variables in the INTRASTAT add-on have misspelled or unclear names, such as "callaza_l_sesult" for a result string in the company error-message helper. They should read correctly and follow the project's naming pattern, with no change in behaviour, so the code is easier to read and search.

CALLAZA_m_CompanyGetLastErrorMessage starts a local string named callaza_l_sesult as empty. It asks CALLAZA_p_SboCompany.GetLastError for the error code and description and formats them into that string as "ErrorCode: …; Description: …". Then it returns the string. The name is a typo for "sResult". The prefix pattern callaza_l_s marks a local string, so the fix is callaza_l_sResult. I rename it in all three places it is used: the declaration, the assignment and the return. The format text and the GetLastError call stay exactly as they are.

The same kind of cleanup belongs in the other files of this pass. There, callaza_l_oReulst becomes callaza_l_oResult, xKOLOG becomes sOKO, and sCusser becomes sUSER. A simple rename is the right scope here, not restructuring the helper, because the aim is readability without any change in behaviour. All of these are method locals, so nothing outside the method can refer to them. A build is enough to confirm that every use was renamed. Beyond that, a test would only need to confirm the returned message format is unchanged.